The Rotation script's editor check compares the platform against the bare numbers 0 and 7, with a comment explaining what they mean. The angle helper converts radians with a hand-written factor. Both are hard to read and easy to get wrong. They should say plainly what they mean and behave exactly as before.

Right now the update path reads the Horizontal axis only when Platform equals 0 or 7. A comment has to explain that these are the OSXEditor and WindowsEditor values of RuntimePlatform. I'd rather compare against the enum members themselves, cast to int, since Platform is compared as an integer. Then the comment can shrink to a note about intent. Platform is probably filled from Application.platform somewhere else in the file. I should check that it really holds the enum's integer value, or the cast comparison could silently stop matching.

The angle helper multiplies Atan2's result by 180 / Mathf.PI. Mathf.Rad2Deg expresses the same conversion, and the result still runs from -180 to 180. A test should pin down that both editor platforms still take the mouse path and that a known pair of points gives the same angle in degrees.